The EtherNet/IP data exchange table code in the DranoVel configuration namespace does not work against the types it now uses after the move from DIAStudio to DranoVel. It still refers to display-mode and transport-type members under their old names and spells out old fully qualified type paths. Register-mode modules should again report success without config bytes and read their register types from the EDS. General-mode transport types and run/idle formats should map to the same numeric codes as before. Without this, EIP connection configuration can't be built or downloaded correctly.

Right now this class branches on `this.DisplayMode` in several places. In the config-bytes path, it resolves `connKey` from `ConnKeyDictionary` using the current connection mode. If the mode is the register-style one, it reports success without writing `configData`. The EDS path near the `ConnectionEds` parser does the same check before it fills `readRegType` and `writeRegType`. Both checks compare against `DisplayModeEnum.DeviceType`. As far as I can tell, that is not how the enum names this mode any more. The mode is `REGISTER_MODE`, the counterpart of the `GENERAL_MODE` that the rest of the class already uses.

The transport-type mapping has the same problem. In `GENERAL_MODE` it turns the selected `TransportTypeList` entry into 0, 1 or 2. It does this by comparing against `ServerClassTypeOne`, `ServerClassTypeThree` and `Client`. Those names belong to the old type. The values they stand for are exclusive owner, input only and listen only, and the enum now calls them `EXCLUSIVE_OWNER`, `INPUT_ONLY` and `LISTEN_ONLY`. I keep the numeric codes exactly as they are, because they go into the downloaded data. Only the members they are keyed on change. If no branch matches, `value` keeps whatever it held before, and I leave that as it is.

`SetRunIdle` and its parameter type spell out `PelreLin.DranoVel.ProjectFile.Latest.TransferFormat` in full at every use. I'd rather rely on the file's using directives and write `TransferFormat` and `TransportType` bare. Nearby files are moving their usings to the DranoVel namespaces. A hard-coded full path is exactly what breaks when a type is rehomed, and bare names follow whatever the usings resolve to. I considered adding aliases so the old member names keep compiling. I decided against it, because that would preserve two vocabularies for the same CIP concepts. I still need to confirm that the usings in this file actually bring both types into scope. I also need to check that no DIAStudio type with the same name is imported alongside them, since some companion files keep a DIAStudio using next to the DranoVel one.

There are a few edge cases. `SetRunIdle` only acts in `GENERAL_MODE`. It handles codes 0, 1, 3 and 4, so code 2 and anything else fall through with `index` at 0. The doc comment also says that a format missing from the list selects index 0. `FindIndex` returns -1 in that case, so I should check how the code after the switch handles it. The comment about `connKey` notes that it falls back to the key type's default when no connection mode matches. That default then flows into both register and general branches, and I'm not changing that behaviour.

Other files are being moved to DranoVel at the same time: the topology designer, the view model and the upload/download manager. Anything else in this file that still uses a DIAStudio-era member name probably needs the same treatment. Any caller that compared `DisplayMode` against the old member will need to move too.

A test should cover each of these mappings. In register mode, config-byte generation should report success and leave `configData` untouched, and the EDS path should take the register branch. In general mode, exclusive owner, input only and listen only should produce 0, 1 and 2. Codes 0, 1, 3 and 4 in `SetRunIdle` should select pure data, zero-length-in-idle, heartbeat and the run/idle header. An unknown code should select index 0.